Searching users by login name is the only way to search users through the REST client today. All of its paging and URL building sits inside that one endpoint class. We want other ways to search the same users listing, by other query parameters, and they should not copy that logic each time. The by-login-name search must keep working as it does now, with the same constructor, URL shape, extras encoding, offset and limit defaults, and next-page behaviour. That way existing callers see no difference, and new searches share one tested path.

Right now UserSearchByLoginNameEndpoint derives from Endpoint<PaginatedResult<UserSearchResult>>. It builds "/main/v1/users?login_name=…" itself. It then appends the lowercased names of the set Extras flags (skipping None), followed by offset and limit when they are non-negative. In ProcessResponse it reads total, _links and users from the JSON. If _links.next is present, it offers a next callback. That callback moves _offset to max(offset, 0) plus the number of users received, rebuilds the URL and executes again. None of this depends on login_name except the first query parameter. So any other user search would have to duplicate the whole class just to change that one key.

I'm pulling everything except the query into an abstract UserSearchEndpoint. It takes a preformatted query string as the URL's first parameter, along with extras, offset, limit and the OAuth gate. The login-name class shrinks to a constructor. That constructor passes "login_name=" plus Uri.EscapeDataString(loginName ?? "") and keeps its own DebugModuleName suffix. Another option is a base class that takes a key and a value and escapes the value itself. That would work for single-parameter searches, but it rules out queries made of several parameters. Taking the whole query string leaves escaping to each subclass. The downside is that every subclass has to remember to escape. The sibling paginated endpoints, like game ranks and awards, repeat the same next-offset pattern. I'm leaving them alone for now because their response shapes differ.

Edge cases carry over unchanged. A null login name still becomes an empty login_name value. A negative offset or limit is still left out, so the server's default applies. The first next page still starts from 0 plus the page length when no offset was given. The base constructor calls _BuildURL, which reads _query. Because _query is assigned before that call, the URL is correct from the start. Now that the class no longer uses Linq or UnityEngine, its using directives shrink to System.

A test should check that this endpoint's URL is unchanged for a few inputs: with and without extras, with negative and positive offset and limit, and with characters that need escaping. It should also feed a response that has _links.next and confirm the follow-up request's offset advances by the returned user count. A second small subclass with a different query key would show the base class carries the rest.